The time line's scroll bars are mixed up. The vertical bar appears or hides depending on whether the whole date range fits, and the horizontal bar depends on whether all rows fit. It should be the other way round. Horizontal scrolling also gets stuck: once the thumb reaches an end of its track, the user cannot scroll further in time, even though dates remain beyond the visible range. Users should be able to scroll through every row and across the full MinDate–MaxDate range.

The row check compares dataCellCount with rows.Count. When every row fits, it turns AllowHorizontalScroll off, and otherwise it turns it on. Later, the date check turns AllowVerticalScroll off when FirstDate <= MinDate and lastDate >= MaxDate. Rows belong to the vertical axis and dates to the horizontal one, so the two flags are simply swapped. I will exchange them in both places. I will keep the existing pattern in the row block: flip the flag, call RefreshScrollBars, and return. The comment says the second pass then finds a matching state and goes on.

The stuck thumb has a separate cause. The horizontal bar is read relative to its last position, which is stored in `ok`, and not as an absolute date. So once Value reaches Max or Min, no further move can be produced in that direction. One option is to map the thumb position to an absolute date. That would mean reworking how the relative tracking is consumed. The simpler fix is to move the thumb back to the middle of Min..Max whenever it sits at an end while dates still lie beyond it. At Max, that means firstDate plus one unit is still before MaxDate. At Min, it means firstDate is after MinDate. The thumb always lands in the middle, which lets it move both ways. dataCellMaxSize receives the same value, since it appears to mirror the bar value. Then `ok` is updated so the next move is measured from the corrected position.

At the true ends of the range the thumb should stay put, so it signals the boundary. The >= and <= comparisons make a value exactly at Max or Min count as being at the end. Tests should check three things. The vertical bar should toggle with the row count against the visible cells. The horizontal bar should hide when the whole date range is visible. Repeated right and left scrolling should reach MaxDate and MinDate and then stop.